The code asks GameContext for a logger under many different names and calls it under several: A, B, GetLogger, findLogger, GetInfoLogger, getChannel, log. One consistent way to fetch a channel logger and write to it is wanted, so logging calls are readable, searchable and don't drift apart.

In the work-stop branch, when the animator's current sequence is not the one stored under str_actorSequenceOnWork, the code logs a mismatch through GameContext.B(null)?.A(...). That name says nothing about what it does. Other places reach the same service as A, GetLogger, findLogger, getChannel and so on, and write with A, Log, log or write. GameContext now exposes getLogger(level), where null gives the general untagged logger, so this call becomes getLogger(null)?.log(...) with the same message.

I am keeping the null-conditional because a channel may have no logger. Passing null still picks the general logger, as it did before. Every other caller has to move to the same pair of names. That includes the ones that cast null to Str, which now goes away. It also includes the selector-colour call that passed its entity text as a stray third argument. Once the old accessors are gone, the build itself shows which call sites are still left.